Checkout in the spaces connector copies the whole check-in request flow: swapping the base URL under the lock, posting to /Public/CheckIn and deserializing the reply. Checkout should behave exactly like check-in with Disconnect set, with no second copy of the flow to keep in sync.

Checkout sets Disconnect to true on the request. It then takes baseUrlLock, saves Settings.BaseLiveURL, points it at spaceUrl, serializes the CheckInRequest and posts it unauthenticated to "/Public/CheckIn". It restores the old URL in a finally block and deserializes an ActionConfirmation. That is the same request a check-in makes, and the Disconnect flag is the only thing that differs. So Checkout can just set the flag and return Checkin(checkInRequest, spaceUrl). Any later fix to the URL swapping or the locking then applies to both calls.

Before I rely on this, I need to confirm that Checkin takes the same parameters and does exactly this sequence. It must post to the same resource, use the same lock and restore the URL. It also must not reset Disconnect or otherwise override the caller's flag. A test should check that a checkout posts a payload with Disconnect true to /Public/CheckIn on spaceUrl, and that BaseLiveURL is back to its old value afterwards, including when the request throws.